When I edit a saved production-receipt quality-check slip and change its date, the regenerated slip number uses the SR series, which receipt/payment vouchers also use, instead of the quality-check SJ series. The number should stay in the SJ series for that slip type, so numbering doesn't collide or get confused.

In the date-change handler of the quality-check form, the code regenerates txtDanID while the save button is visible. It calls F.GetNewDanID(dtRQ.Value, "SR", 1, 1). That is the generic generator with the SR prefix, so editing an existing slip and picking a new date gives it an SR-prefixed number. SR is the receipt/payment voucher series. New slips and saved ones are meant to carry SJ numbers. The fix is to call F.GetNewDanID_zjd with prefix "SJ" and the document type "生产入库质检单". That is probably how the form numbers a new slip, so edited and fresh slips would share one sequence. Changing only the prefix string in the generic call would probably not count within the quality-check sequence. The type-aware generator is the better choice, but I still need to confirm what its trailing argument means.

I'll add a test in the form's test class. It creates a ZJ6 slip, picks order ZJ6SC, saves, and presses modify (tsbXG_Click). Then it moves dtRQ back one day and asserts that the first eight characters of txtDanID are "SJ" plus that day's yyMMdd. Using yesterday ensures the date really changes and the handler fires.